When an updater has no matching config entries, the permission check still treats them as having config, because a lookup that comes back as an empty list is read as a hit. The fallback should run for empty results too, so permission decisions are consistent across the models.

Here the code calls Models.DTO.Config with the updater's id and takes the fallback branch only when the result `u` is null. That branch calls DTO.UserData with the session user entry id, the session id and m2.CreatedBy. The Config call probably returns an empty list when no row matches rather than null, so "no config" never reaches that branch. The same null-only test shows up in many sibling models, in both forms: "!= null means allowed" and "== null means check further". I am making all of them read null or zero entries as "nothing found".

I keep the null test and also add a Count check. Changing DTO.Config to return null for empty results would touch every caller and is riskier. A test should check that when Config returns an empty list and UpdatedBy differs from CreatedBy, the UserData lookup runs, and that a non-empty list still skips it.